The UI script runner is missing several things that scripts need. A `wait` can pass many frames while background work the game polls never gets time to finish. `type` only works on input fields, not on sliders, scrollbars or dropdowns. `show` reports a dropdown's index but not the option's text, and it says nothing about an element's position or transparency. On placeholder screens there is no way to reach one toggle of a toggle group. A `click` on a placeholder part that the code only asked for as an image or a position does nothing. Scripts should be able to drive and check all of these.

Today `wait` hands the seconds straight to EngineLoop.Run, which steps frames as fast as it can. Game code that starts a task and polls it each frame sees the frames pass, but the task gets almost no wall-clock time, so a scripted wait can end before a load or query finishes. I'll keep the game-time meaning and hook EngineLoop.OnFrame with a one-millisecond sleep for the length of the wait. The hook comes off in a finally block so that a failing frame can't leave every later frame slowed. I'd rather do this than sleep once after Run, because the polling happens per frame, and a real frame would give far more than a millisecond.

`type` currently assumes a TMP_InputField or InputField. Sliders, scrollbars and dropdowns are just as much "set a value" controls, so `type` should set them too. A number goes to a slider or scrollbar, and a dropdown takes an index. A TMP_Dropdown also accepts an option's text, found by exact match. If that text isn't found, FindIndex gives -1, and the dropdown's value setter clamps it, so the dropdown quietly lands on its first option rather than showing an error. There's a catch in how I look up these components. On placeholder objects, asking GetComponent appears to make the component, and Target itself relies on that with `go?.GetComponent(part)`. So a plain GetComponent<Slider> would turn every placeholder into a slider. I'll look them up through GetComponents and take the first one, so only components that really exist count. When a value is set, I run one frame so listeners react before the next command. The null-target path now also runs a frame instead of returning straight away, which should be harmless.

In `show`, the TMP_Dropdown case gets the option text, escaped and guarded so the index stays inside options.Count. Position and alpha go in as switch cases with guards. A RectTransform prints pos only when anchoredPosition is not zero, and a Graphic prints alpha only when it is below 1. The numbers are formatted invariantly with at most two decimals, so the output stays short and stable across locales. Because these are switch cases, a component that matched an earlier case won't print them. That's fine, since a RectTransform is never a Graphic or a dropdown.

For toggle groups I'll accept GROUP/KEY in Target. The last slash must come after the first character, and the part after it must parse as an int. The part before it is found with FindActive, and its CToggleGroup components are taken through GetComponents for the same placeholder reason. Only when the first group is a placeholder do I resolve the key through its Get. Otherwise the code falls through to the existing placeholder-screen CGet path and the normal lookup, so real hierarchy paths ending in a number still behave as before. The int.Parse of the key uses the invariant culture.

`click` has a similar placeholder gap. If code only asked a part for its position or image, that part has no click handler, and clicking it does nothing. When the target is a placeholder and has no IPointerClickHandler, I'll ask for a CButton on it so the click lands on a button, the way the real prefab would probably have one.

Tests should pin down several things. A `wait` must let a polled background task complete, and it must leave OnFrame as it was afterwards. `type` must set a slider from an invariant number and pick a TMP_Dropdown option by both index and text. `show` must print option, pos and alpha only under their conditions. GROUP/KEY must reach the toggle in a placeholder group, and clicking a placeholder image part must fire the button's listener.